COM clients of the XWaffe library cannot read when the configured client certificate expires. The logic exists, but only inside the library. Callers such as the host application want to query the expiration date directly, for example to warn users before the certificate lapses and communication with the register fails.

Right now the COM-visible interface exposes Execute (presumably DispId 1) and Execute2 at DispId 2. The method that builds the expiration string is a private static helper in the implementing class. It loads the certificate via Certificate.GetCertificateFromConfig(NwrCommunication.Config) and handles a null result. Only internal code can call it, so COM callers have no way to ask for the date.

I'll add the method to the dispatch interface at DispId 3, so the existing IDs keep their values. I'll also turn the helper into a public instance method on the class, since an interface member can't be implemented by a static. Any internal callers should keep working, because they call from inside the class, though that still needs a look. A test should check that a valid configured certificate returns a date string and that a missing certificate goes down the null branch without throwing. It should also confirm that late-bound COM clients reach the method through DispId 3.